On the tournament screen, the per-state logic runs twice: once when the screen starts and again when the entry animation completes. Progress steps such as reporting match progress and decrementing the games-played count can therefore happen twice. Each state's handling should run exactly once per screen visit.

Right now the start-up method sets the canvas camera and plane distance and then calls doFunction, and OnEntryAnimationCompleted calls doFunction again. The existing comment already admits that each state branch can run twice. In the branch that resets AIwinCount, serveChange and totalSet, the state is set to gameManager.State.None, OnPlayerProgressMatch is called and totalGamePlayed is decremented. On the second call the state is None, so, going by the nearby comment, that call creates a tournament instead of repeating the transition. That is probably not wanted either.

I'll keep the call at start-up and make OnEntryAnimationCompleted an empty override. I still need to check whether any branch relies on the animation having finished. The stale comments about the double run and about the None-state fallthrough go away. A test should enter the screen in each state and confirm that OnPlayerProgressMatch fires once and totalGamePlayed drops by exactly one.